The folder-selection button on the SyncDigitalSignature form has no automated coverage. When the user picks a folder, its path should appear in the folder box and the log should record "Directory readed: <path>". When the user cancels the dialog, the log should end with "Error on read folder!". Please add a test that pins down both paths. This is the entry point for every sync, and a silent regression there would go unnoticed until someone tries it by hand.

The test class already builds a temporary folder and has tests such as Sync_uploads_each_prefixed_file_of_the_folder, but nothing drives bt_SelectFolder. That button opens a modal FolderBrowserDialog, which blocks the test thread, so the test cannot just click it and check the result. The form keeps the dialog in a non-public instance field, fbd_FolderDialog. I can reach it through reflection and preset SelectedPath to the test folder. That avoids having to navigate the folder tree. It also leaves the form's code unchanged; making the field public only for a test is the alternative I'm avoiding.

To answer the modal dialog, I start a WinForms Timer before PerformClick. The dialog's modal loop keeps pumping messages, so the timer still ticks. On each tick it looks in Application.OpenForms for a visible form other than the main one, finds a Button whose Text matches "OK" or "Cancel", disposes itself and clicks that button. If no dialog is up yet, it returns and tries again on the next tick. I'm not certain the folder browser shows up in OpenForms with ordinary Button controls; that is something to confirm when I run it. The assertions check three things: txt_Folder equals the folder, txtLog equals exactly the "Directory readed" line ending in "\n" after OK, and the log ends with the error line after Cancel. This needs System.Linq and System.Reflection imports.